SceneBuilder exposes the player object it builds through a public static field. That gives every script a global handle to the player, and the handle lives on after the scene is rebuilt or torn down. Nothing should reach the player through SceneBuilder. Building the world should leave no static state behind, and the scene it produces should stay exactly the same: the same Player object at the same position, with the same components, the same ZSpeed, and the same child objects at the same local positions.

Right now BuildWorld assigns the player GameObject to the public static SceneBuilder.Player. It then hangs a BoxCollider, Rigidbody, SimulateGravity, UFO, Bird, Arrow, Follow and CubeManager (with ZSpeed 8) on it, and adds the children p1, p2, core, propeller (with an Animation), smoke and arrow. The static field is only needed inside this method. Keeping it public invites outside code to depend on it. The reference also outlives the object, so after a rebuild or in edit-mode tests it can point at a destroyed player.

The simplest fix is to delete the field and hold the player in a local variable, player, for the body of BuildWorld. Everything done to it stays identical, so the built hierarchy is unchanged. I don't want to make the field private or reset it on teardown. Either would keep mutable static state for no reason, because the rest of BuildWorld builds the camera and MapManager without touching the player field. Because the class is partial, I still need to check its other parts and the rest of the project for any reads of SceneBuilder.Player. Any such reader should find the player through the hierarchy or a component reference. Otherwise it will simply fail to compile once the field is gone.

A test should build the world and assert a few things. There should be a "Player" at (0, 0.5, 0) carrying each of the listed components and a CubeManager with ZSpeed 8. Its children p1 and p2 should sit at local (0, -0.5, ±0.5). SceneBuilder should expose no static player member.